A file in the Standard calculations user controls carries a pile of using directives for namespaces it never references: various Dialogs sub-namespaces, SourceGrid helpers, the transfer-pricing run display controls, AuditTrail, Enums, Log, Well_Known, and a View alias. This is noise that slows reading and sets off analyzer warnings. Trim the header to what the file actually uses, with no change in behaviour.

The file's header imports a long list of RenveFen namespaces, and this looks like the same unused-import cleanup being done in other client files. My candidates for removal are RenveFen.Client.Dialogs and its CalculationResults, GLRDialogs, ImportFromJson, MaintainGLRJournals, MaintainGLRLines, TrialBalances and SelectTrialBalance children, along with Helpers.SourceGrid, the TransferPricing run display controls, Data.AuditTrail, Data.Enums, Utilities.Log, Utilities.Well_Known and the alias View = RenveFen.Client.Helpers.GridView.View. I still need to check that the body never refers to any of these.

The alias needs the most care. Helpers.GridView stays imported, so a bare View should still resolve there. But if another imported namespace also defines View, dropping the alias leaves the name ambiguous, so I have to confirm the file compiles without it. Extension methods and static members pulled in through these namespaces won't show up as plain type names, so my guide is the IDE's unused-using analysis plus a clean build, not a text search. I'm keeping SourceGrid.Selection, the static imports of Utils and Global, and Data.CalcOptions. No runtime behaviour changes, so no new test is needed. The project just has to build without new errors or warnings.